Some helpers in the Roller.ralvitra_class code carry clutter. There are temporary variables that are used once, right after they are assigned, and there are redundant casts. We want these tidied so the code is easier to read and maintain. Every method must keep returning exactly the same values and building the same DataSets as it does today.

The hex formatting helper stores the result of string.Format("{0:x2}", inNum) in HexpN and returns that variable on the next line. Both DataSet-building loops cast arlTables[i] to DataTable into dtAppoggio, use it only to call Tables.Add, and then drop it. ConvertiInLong casts both branches of its conditional to long, although the method's declared return type is already long. An int branch and a literal 0 both widen implicitly, so those casts add nothing. I inline the temporaries and remove the casts. The try/catch blocks stay where they are. The ternary keeps its test on p != "", so the empty-string case still gives 0. A null p is handled the same way as now, by whatever Convert.ToInt32 does with it.

The behaviour is meant to be unchanged. The explicit DataTable cast inside Tables.Add still has to stay, because arlTables returns object. No callers need to change, since no signatures move. Tests should pin down the following: the hex output for a few values, including single-digit ones that need zero padding; ConvertiInLong on "" and on a numeric string; and that the merged DataSets still contain the same tables after AcceptChanges and Merge.